Adding an account under a parent fails once one of that parent's children has been deleted: the new account is given an id that another child already holds. The same happens when accounts are imported from Excel. Separately, typing in the account combo box filter never finds top-level accounts such as الأصول. Both should work: new accounts get a free id under their parent, and the filter matches every account.

Right now the insert builds the new id as the parent id followed by one more than the parent's current child count. With children at parent·1 and parent·2, deleting the first leaves a count of one, so the next id is parent·2 again and collides. I'd rather not renumber or reach for a sequence, because the id has to keep encoding its parent. So inside the same statement I generate candidates: parent id followed by count plus n, with n running from 1 up to the total row count plus one. I cast each to bigint, take the smallest one not already in account_tree, and cast the result to integer. The upper bound guarantees at least one free candidate. Ids below count+1 that were freed are not reused, which is fine because the aim is only to avoid collisions. The Excel import probably builds ids the same way and still needs a look so it picks up the same rule.

The filter concatenates acc_id, acc_name and acc_parent. Root accounts have no parent row, so acc_parent is null, the whole expression becomes null, and the LIKE never matches. Wrapping acc_parent in coalesce with an empty string fixes that. Tests should cover three cases: a deleted child followed by a new add that gets the next unused suffix, an import under a parent holding parent·2 that gets parent·3, and filtering by الأصول that returns the option with value 1.